The test that reopens a saved file and resizes the main window is unreliable. It checks that the drawing zoom survives a shrink, but a "No" dialog answer is registered only after that check, and the zoom comparison mixes an integer with a floating-point value. The test should be deterministic.

Inside the OuvertAuDépart callback, the test resizes the form larger, checks the VueF and VueG widths against Vues4.ClientSize.Width, sets p.Dessin1.Zoom to 4, shrinks the form, and then asserts Assert.Equal(4, p.Dessin1.Zoom). Only after that does it queue Ui.OnNextModal to click "No". If a modal appears during the resizes, or earlier as the planche comes up, nothing is there to answer it. It more likely fires when the window closes at the end, and registering late works only because nothing pops up sooner. Registering the handler first, unlike the earlier callback in this test which also registers it last, removes that ordering dependency.

Zoom is probably a Double. Comparing it with the integer literal 4 makes the compiler pick an overload through widening, which is unclear and may resolve differently than intended. Using 4.0 matches the type, and since 4 is exact in floating point, no tolerance is needed. The test should still show that the width grows on enlarge and that the zoom stays exactly 4 after shrinking.